The export routine in the UserPanel code carries needless clutter. It declares a variable outside two loops, and inside each loop it copies the loop variable, named "user", into it. It also builds a list of UID02113AE entities that nothing uses. The code should be cleaned up so it reads clearly, without any change in behaviour.

Today the method declares an AttributeMapping named objAttributeMapping before its first foreach. Both loops over oZZQLite.AttributeMappings use a variable called user, and the first thing each loop does is assign user to objAttributeMapping. Everything after that reads only objAttributeMapping: the XDeclare call, the _Wxf indexer by Name, and _ZZColumn.getDefault with TableName and ColumnName. The shared outer variable does nothing, and the name "user" is misleading for an attribute mapping. I will name the foreach variable objAttributeMapping directly in both loops and drop the outer declaration. The second loop sits in a separate nested block, so the two loop scopes do not clash once the outer variable is gone. After the loops nothing reads the variable, so the reuse was not carrying any value forward. The rEntitys list in the later method is created and never referenced, so I will delete it with its surrounding blank lines.

The loop counter i and objQueryRows[i] stay as they are, so the indexing is unchanged. A test should check that the declaration pass and the per-row values, including defaults, come out the same as before.